Fractional service quantities like 0.5 or 2.25 are stored as whole numbers when service events are inserted. The drug-service report also always returns location 2's data no matter which location is requested. Quantities should keep their decimals, and the report should respect the chosen location.

SP_InsertServiceEvent declares @qty as a bare DECIMAL. In SQL Server that means DECIMAL(18,0), so any fractional quantity passed in is rounded to an integer before it reaches the table. Drug and service quantities are often partial, so this silently corrupts billing data. I'm giving the parameter an explicit precision and scale of (18,2). It probably ought to match the column type that the service event quantity is stored in, and that still needs a check. If the column has a different scale, the value would be rounded again on insert.

In the drug query below, the filter on a.LocationID is hardcoded to 2, while the date filters already use @fromDate and @toDate. I'm switching it to @locationId, which the procedure probably already takes as a parameter but ignores. I'll confirm it is declared and typed to match LocationID.

Because this is CREATE OR ALTER inside a migration, rerunning it updates both procedures in place. Tests should cover two things. Inserting a quantity of 1.5 should store 1.5. Querying with two different location ids should return each location's own rows, with no location-2 rows in the other.